In the inspection service, the query that looks up a serial number's workshop (area) and line from its station visit records is stored in a variable called `ss`. The name says nothing about what it holds, which makes this lookup hard to read and maintain. Give it a descriptive name and leave the behaviour exactly as it is.

The code builds a SQL string that selects the top row from mes_main.dbo.trace_workstation_visit, left-joined to config_workstation on wks_id. It filters on the serial number, with single quotes doubled, and on process_code 'M10'. It passes that string to _assemblyStatusRepository.GetBySQL and checks the result for null. The string sits in a local named `ss`, and the result in `ssresult`. `ss` tells a reader nothing. The query is about the visit at the M10 process step, which is probably welding, so I'll call it `weldVisitSql`.

This is a pure rename. The SQL text, the escaping and the repository call stay exactly as they are, and only the variable and the one place that uses it change. I'm leaving `ssresult` alone to keep the change small, though it could get a matching name later. The variable is local, so nothing outside this method is affected. No test can tell the difference. The existing check is that the service still returns the same "无法通过过站记录获取车间线别" message when the lookup result is null.